Placing a special order from a product card on the home screen does not work fully. The dialog's party-name field accepts only saved KT names (party names of type 2), but the catalogue's KTs are never saved as such. The reference image the user crops also never reaches the open dialog. Home-screen special orders should take catalogue KTs and keep the cropped picture.

The home activity's startup sets up the side menu and schedules receivers, then checks the auto-download preference. It never registers the catalogue's KT names as party names. The special-order dialogs validate against saved party names of type 2, so a KT a user picks from the catalogue is rejected. On startup I will walk dataService.GetKTList() and call AddParchuranOrderPartyName with Type = 2 for each one. Because this runs on every launch, I still need to check whether that method skips existing names or would pile up duplicates.

The image cropper reports its result to the hosting activity's OnActivityResult, not to the adapter. The activity has no override today, so the cropped Uri is dropped. I will override it, call base first, and forward CropImage.GetActivityResult(data).Uri to HomeProductAdapter.SetImage. I will do that only when the request code is CropImageActivityRequestCode, the result is Ok, and the adapter's static ivReferenceImage is non-null, meaning a dialog is open. A cancelled crop or a closed dialog must leave the image unchanged. Tests should cover an accepted KT, an ignored cancelled crop, and repeat launches that do not duplicate party names.